The station's machines have almost no end-to-end coverage. A regression in how a powered machine hands its work to a crew member would go unnoticed: harvesting a producer, running a crafting recipe, or using the cabin's family call. I want tests that start a real game with the reactor back on and drive each interaction through the action menu. Harvesting must move a drill's stock into the station. One recipe cycle must consume its inputs and deliver its output. The family call must raise mental health and then refuse a second use while it recovers.

Today the test file has a `Playing` helper that starts a new game at difficulty 2, runs 450 frames and returns the session with its log. The one test built on it checks the carbon setup: stockage of 100 and an installed carbon dumpster. Nothing exercises a machine while it is actually working. Machines only work with power, and a fresh game starts with the reactor down. Any machine test must therefore restart the reactor first.

I could restart the reactor the way a player does: select a character, walk to the reactor, click its action and wait. A reactor test elsewhere already does that, and doing it again here would add a long, fragile stretch to every machine test. The reactor's inspector button calls `SetPower`, so I'll call `ControllerGenerator.SetPower true` directly. I'll put that in a second helper that wraps `Playing` and appends the call's output. I won't change `Playing` itself, because the existing carbon test, and probably others, expect the unpowered start.

All three tests open a machine's menu the same way: select a character, then `call UiManager.OpenActionMenu` with the machine's path under `/World/Station/HUB`, wait a few frames, and click the first action button. Next comes `numpad3`, which I expect sets speed x3, and enough frames for the work to finish. The first action button's path repeats, so I'll keep it in one private constant. Reading the character's gauges needs `ControllerChar`, `CharacterManager` and `JAUGE` from `MimeRia.Character`, so that namespace gets imported.

Timing needs care. For the harvest, the drill keeps producing while the character walks over and works. The station's carbon should therefore be compared as at least the stock read beforehand, not equal to it. I'll also require the stock to be above 0.2 before the test starts. Station carbon should start at 0, so the test checks that. Afterward the drill should be nearly empty, below 0.05, not exactly zero. For the recipe, I'll first call `RessourceManager.AddHundrerRessources` so the inputs are there. I'll read rare earth and electronic parts only after the menu is open, then run 900 frames. The "Make electronic parts" recipe takes 30 s, and Ryan's ELECTRONIC 2 stretches that to 75 s. At x3 that should fit exactly one cycle, so I can assert a precise -3 rare earth and +1 part. If frame timing ever allowed a second cycle, those equalities would catch it.

For the family call, select Jack, read mental health, run the cabin communication action for 700 frames, and expect a rise of more than 5. The cooldown is harder to observe directly. Clicking the action again right away should do nothing, so the action menu should still be on screen afterwards. Probably the menu closes only when an action is actually started, which makes the menu's survival a reasonable signal that the cooldown is enforced. I'd like to confirm that this holds before relying on it.

Every test also asserts that the log holds no `[error]`, like the existing one. Together they should pin down that power lets these machines run and that each action's effect lands in the right store. Harvest stock goes to station resources, recipe inputs and outputs change by the exact per-cycle amounts, and mental health comes from the call. A second family call must not start while the cooldown is running.